The Birds Party client can't ask the server for its room list for a stake tier, so the lobby has no way to show the rooms for that game. It also misreads some server messages. A table's roomType and gameStatus don't match what the server sends. The leave reply is treated as a numeric reason, but the server actually sends a result, the player's chips, a text reason and a must-leave flag. The goal is a client contract that can request Birds Party room lists and read table info and leave replies the way the server really sends them.

Today the BirdsPartyProto SUBS_COMMAND enum stops at SUBS_REFRESH_BALANCE. There is no sub-command for querying rooms and no request payload for it, even though RoomUnit already exists for the answer side. The lobby needs to send this game's room-list request for a stake tier, which is sub-command 21. The reader for game 21 also has to recognise that number so it can turn the answer into the room-list event. So the enum needs SUBS_QUERY_ROOMLIST = 21 and a matching CS_SUBS_QUERY_ROOMLIST carrying an int roomType. I'm keeping roomType an int in the request because that is what the lobby passes in.

The other problems are mismatches with the wire format. TableInfo declares roomType as a float. A float can't hold a large integral value exactly, so it should be a long. gameStatus is a plain int, but the file already defines enGameState, and typing the field as that enum makes comparisons readable without changing what gets parsed. SC_SUBS_LEAVE currently has an int reason, which can't take the string the server sends, and it has no way to carry the result, the remaining jetton or bMustOut. I'm reshaping it to match what SuperDragonProto's SC_SUBS_LEAVE gets. JokerPokerProto already reads leave replies with a bool result, a long jetton and a string reason, so that shape is already established and I'd rather converge on it than invent a new one.

One edge case: JsonUtility drops fields it can't map rather than failing. The old int reason would have quietly stayed 0, which is probably why this went unnoticed. Anything that reads the leave reply's reason or the table's roomType as the old types has to be updated, and that still needs a look across the Birds Party UI code. A test should round-trip server-shaped JSON through the reader for each type. It should check that a leave reply yields the string reason, the jetton and bMustOut, that a table's large roomType survives exactly, and that the room-list request serialises with sub-command 21 and the chosen roomType.